In the player info editing view, if someone picks a different area and then goes back to their saved area, the sub-area dropdown is not put back the way it was. It should show that area's sub-areas again with the saved sub-area selected. Otherwise the form is inconsistent and may save the wrong sub-area.

Today OnAreaPoplist has only one path, for when the chosen area differs from the saved one. It reloads poplist_area_2 with that area's list, selects the first entry and calls OnPopChange(index). When the chosen index matches the saved area, nothing happens. So if the user first picks another area, poplist_area_2 is left with that other area's sub-areas. Picking the saved area again does not bring them back. The dropdown then shows sub-areas that don't belong to the selected area.

The fix is an else branch for the matching case. It loads WolfTextInfo.Area_List_2[index] into poplist_area_2 and selects detail_player.friend_info.area_2. I'm not calling OnPopChange there, since returning to the saved values is probably not a change that needs reporting. I'm keeping the existing branch as is. A test should switch to another area, switch back, and check that both the sub-area items and the selection match the saved data. I also update the summary comment to describe both cases.